When loading related payment documents synchronously, a failure partway through is logged and silently swallowed, so callers believe the load succeeded even though some rows were never inserted. The synchronous load should surface the failure to its caller while still logging it.

Right now `load` walks the list of `DocumentoRelacionado`, stamps each row with `fechaPago`, and inserts it. Any exception ends the loop, goes to `LoggerService.LogError(ex.Message)`, and then disappears. The caller gets a normal return after a partial insert and can't tell anything went wrong. I'll keep the logging and then rethrow with a bare `throw`, so the original stack trace is kept. I'm not wrapping it in a new exception, because callers probably already handle the raw exception types.

`loadAsync` stays as it is, still logging only. Its summary currently says it matches the synchronous version, which will no longer be true, so I'll reword it to say a failure there is only logged. Callers of `load` that relied on the swallow need a look, since they may now have exceptions propagating up. A test should pin down that a failing insert makes `load` throw the same exception and still logs it, and that `loadAsync` does not throw.